Inertial scrolling in the scroll area breaks at very high frame rates or on frames where no unscaled time passes. The velocity can flip direction or become invalid, so the content jitters or jumps. Inertia should only ever slow down and never reverse. Normal frame rates should feel the same as now.

Each frame, the horizontal and vertical branches move the content by `scrollInput_Velocity` times `Time.unscaledDeltaTime` and clamp the position. They then scale the velocity by (d - 1) / d, where d is 800 times the unscaled delta. That holds up while d is at least 1. When the frame takes less than 1/800 of a second, d drops below 1 and the factor turns negative, so the velocity reverses sign every frame. When the delta is exactly zero, d is zero and the division makes the velocity infinite, or NaN if the velocity was already zero. That value then feeds into the next frame's position. The existing comment's 60 fps case, where d is about 13.3, is unaffected.

I'm flooring d at 1 in both branches. The factor then stays between 0 and just under 1, and any frame faster than 1/800 s simply zeroes the velocity. Switching to a time-based exponential decay would be more frame-rate independent, but it would change how scrolling feels at ordinary frame rates. I want the smallest correction. A test should set the delta to zero and to a tiny value and check that the velocity stays finite, keeps its sign, and never grows. It should also check that the 60 fps decay is unchanged.